The touch handler in Button1 is cluttered with redundant casts, parentheses and empty-string concatenation, which makes it harder to read. I want it tidied up without changing behaviour: the same position, the same random size ranges, the same label text and the same scale values.

When a touch lands inside the object's rect, the handler moves it to 320, 230, picks random integer width and height with Random.Range, writes "WxH" into ptrInfo, and sets rx, ry and scale. It works, but Random.Range with int arguments already returns an int, so the (int) casts do nothing. The leading and trailing "" in the label only force string concatenation, and rW + "x" already does that. The extra parentheses around literals and around rH/100f add nothing either.

The risk is changing the arithmetic by accident. rW/10 has to stay integer division, so x gets truncated as the existing comment describes, and rH/100f has to stay a float. The ranges 30..699 and 30..299 must not move. Nothing outside this method needs to change. A check could pin down that for rW=255 and rH=150, SetScale receives 25 and 1.5, and that the label reads "255x150".